The help-window test builds its help prefab and answer-popup prefab by hand, switching objects on and off, unlike the other prefabs the harness builds. It should build them the same way the harness builds prefabs, so they act like real prefabs and the test stays short.

Right now the help job wires the help window with Harness.Part<UIHelp>(3), takes its gameObject, and forces the inner UIHelp_Panel active. It adds a hidden UIHelp_Item row as the list's itemObject, then switches the whole prefab off. The popup gets the same treatment: Part, then SetActive(false). This repeats by hand what Harness.Prefab<T> already does for the health bar, shadow group and range indicators. Prefab<T> returns a GameObject, so it fits helpPrefab and helpPopupPrefab directly.

I'll use Prefab<UIHelp>(3) and Prefab<UIHelp_Popup>(1) and drop the manual toggling, including the forced activation of the panel. I'm assuming Prefab leaves that panel usable, but I still need to check how Prefab handles active state. The row template stays a Part under the list and stays hidden, as the scene keeps it. The test should pin down that opening help from settings builds the window and its rows from these prefabs, that the answer popup opens, and that the templates themselves never show.